The test harness cannot change the backend's stored data between game launches on the same device. Tests therefore cannot check multi-day or server-side cases: a daily reward claimed yesterday, or several uncommitted gifts waiting when the game starts. The game's host output is also not captured, so tests cannot assert on things it prints, such as the first-launch flag. The game now shows a splash overlay at startup, so "reached the menu" has to mean the overlay is gone, and the scripted first run must wait for it. Tests need to cover these flows reliably.

Today the Device owns a BackendServer in a readonly field that is started once in the constructor. Its data lives in a "backend" directory under DataDir, and Store() reads it back. There is no supported way to edit that store. Writing the file while the server runs would likely be overwritten, or would never be read, because the server probably keeps the store in memory. So I stop the server, load the store, let the caller edit the JsonNode, write store.json, and start a new server on the same directory. That means Server has to become a property with a private setter. The doc comment says the server comes back at the same address. I should check that BackendServer.Start actually reuses the URL. The gift test will assert the URL is unchanged, because GameSession passes device.Server.Url into HostOptions at start. Editing the store through a running server's API would be wider than tests need.

Start(toMenu) currently treats "PlayButton" in the screen dump as being on the menu. With the splash overlay, the button can be present while the splash still covers everything. I'll wait on Session.Shows("PlayButton") and also on GameManager.instance.splash.activeSelf being false. I reach that through dynamic the same way other tests use Get("GameManager", "instance"). The 30-second limit stays. The scripted ToHintTutorial also has to change order. The welcome gift's ContinueButton comes first, then a 4-second wait for the splash, and only after that Tutorial0/PlayButton.

For the log, GameHost has a static Out field. I set it to a StringWriter over the same Log StringBuilder that LogSink appends to. That lets tests look for "is_first_launch" in game.Log. LogSink locks Log but the StringWriter does not. That is probably fine as long as writes don't overlap, but it is worth keeping in mind.

The tests should pin down three things. When DailyLast is moved back a day, the past day shows a check and today does not. When two uncommitted gifts of 30 and 45 are added, they show as "+75 COINS" and both become committed, and is_first_launch is false on the relaunch. The server URL must be unchanged after EditStore.